The code base carries a lot of needless casts and modifiers: surfaces cast to GapiSurface when they already are that type, list items cast to ASubPage or AControl, numbers cast to uint or Double where the conversion is implicit, and a `new` modifier on a method that hides nothing. This clutters the drawing and layout code and produces compiler and analyzer noise, which buries the warnings that matter. I want these redundancies cleaned out so the code reads plainly and builds with fewer warnings, with no change at all in what is drawn or computed.

In the header bar control, the image-building code and DrawGfx cast every image field to GapiSurface before passing it on. The right-hand slices of imgBar are blitted into imgMore, imgLess and imgCircle with `(GapiSurface)imgBar`. DrawGfx blits imgBar across the bar, places imgCircle, imgLess or imgMore at the right edge depending on Collapsed and ShowCircle, and then calls DrawGfx on each visible child with `(GapiSurface)Surface`. Surface is already a GapiSurface parameter, so that last cast does nothing at all. The image fields are, as far as I can tell, declared as GapiSurface too, so their casts are identity conversions as well.

There is no functional bug here. The need is readability and a quieter build. Redundant casts suggest to a reader that a conversion is happening, or that the field has some wider type. That sends people looking for a type mismatch that does not exist. It also makes the long Blt and BltFast argument lists harder to scan.

The same pattern runs through other files, and I want to handle it in one pass rather than file by file. The sub-page code casts `SubPages.List[i]` to ASubPage and `Movable.List[ii]` to AControl. That only makes sense if those lists were once untyped, and they now hand back the right type directly. The memory-status helpers write `(uint)32` and `(Double)memStatus.dwAvailPhys`, where both conversions are implicit. In those helpers I also want to drop the throwaway `avail1` and `value` temporaries, give the percentage its own name, and return the formatted string directly. `lblExit_MouseUp` carries a `new` modifier, but it probably hides no inherited member, so the modifier only earns a warning. I am stripping casts rather than, say, changing field types, because the types are already correct. The casts are the only thing that is wrong.

The risky case is overload resolution. If any image field were declared as a subclass of GapiSurface, and Blt, BltFast or AlphaBlt had overloads taking that subclass, removing the cast could silently pick a different overload. I need to look at the declarations of imgBar, imgMore, imgLess and imgCircle, and at the Blt and BltFast overload sets, before trusting that the calls bind the same way. The same check applies to the child DrawGfx call, though Surface is plainly a GapiSurface there. For the `new` removal, I should confirm that no base-class member has that signature; if one did, the modifier would be the right one to keep. In the memory helpers, uint to Double is a widening conversion, so the division and formatting produce identical strings. The failure branches stay as they are, "0.0%" and "unknown".

Nothing else has to change. No signature changes, and callers are unaffected. The null checks on imgBar, img, imgCircle and imgLess stay where they are. So do the source rectangles, which are built from imgBar.Width minus the widths of imgMore, imgLess and imgCircle. The 30- and 31-scaled-pixel offsets are untouched.

A test should pin down that behaviour is unchanged. Rendering the bar collapsed and expanded, with and without ShowCircle, should give the same pixels as before, and children should still be drawn below the bar. The memory helpers should still format the same inputs identically: one decimal place for free percent and megabytes, a whole number for used percent. The build should also show fewer warnings.